Hitting a Puller Block again while its explosion countdown is running pushes its neighbours a second time, so they slide further than one push should carry them. Once armed, the block should ignore further hits: one push, then the explosion as usual.

The test only hits the Puller Block once (the two taps), waits 0.5, and checks that Wood Block A and B have left their starting spots at -2 and 2, and that the puller sits 2 behind B. A repeat hit is never tested, so nothing catches the puller reacting to every hit. Probably its hit handler starts the push each time without checking whether it is already counting down. That makes the repeat push stack on the first. I want hits during the countdown ignored, probably with a guard in the puller's hit handling; I still need to look at that code. I don't want the countdown restarted, because that would also move the explosion later.

In the test I hit once, wait 0.2, hit again, then wait 0.3, so the total wait is still 0.5. I keep the check that the puller moves with its neighbours (X of B minus 2). I pin a single push by requiring B's X to be in the range 3 to 3.5. The later check that the puller is gone after a further 0.6 seconds stays. That confirms the second hit does not delay the explosion.